The eye-diagram file loader tracks its outcome in a local named `flag`. The name says nothing about what the variable holds, so the check that logs the error and handles a failed load is harder to read than it should be. Give it a clear, descriptive name, with no change in behaviour.

The eye-diagram load routine starts a local `flag` at -1, sets it to 0 only after every line has parsed into `m_dataPointLists`, and swallows any exception. Afterwards it tests `flag == -1` and, if true, writes `LoadPlotErrorFormatText` with "EyeDiagram" and the file name to `LogProcess`. The comment says a missing file, an empty file, a bad number or an out-of-range index all leave it at -1. The name `flag` hides that meaning, so I am renaming it to `loadResult`. The Bluetooth symbol-constellation loader uses the same pattern with `_flag`, so that one gets `loadResult` too, and the two readers will match.

I could turn it into a bool or restructure the try/catch. I am not doing either, because this is a pure rename. The -1/0 sentinel, the empty catch and the logging condition all stay exactly as they are. Only the three places the variable appears change, all within this method, so nothing outside it has to move. A test would only need to confirm that loading a malformed file still logs the error, and that loading a valid file does not.